In the add-to-my-list dialog, the four option rows (no files, one folder, a folder tree, a typed entry) do not respond reliably to clicks: empty areas let the click fall through, and the row may not map to the right option. Each row should take a click anywhere on it and select its option.

The constructor sets up brushes such as NormalBrush, HoverBrush and greenb3 and applies the shadow effect, but it never prepares optionPanel3 through optionPanel6. The shared sp_MouseLeftButtonDown handler expects the sender's Tag to be an underscore-separated string, with the second part naming the type and the third naming the option index. Without such a tag the handler has nothing to parse. A StackPanel with no background also does not hit-test its empty space, so clicks land only on its children. A collapsed panel may also be too short to click.

I'll loop over the four panels in order. Each tag is built from the panel's Name, Const.label_addmylist_radio and the loop index 0–3, so the order of the array fixes which option each row means. Each panel gets NormalBrush as its background and a MinHeight of 30. Building the tags in code keeps them in one place instead of hand-writing four strings in XAML. One thing still needs a look: if a panel's Name contains an underscore, the split will shift the parts. I also need to confirm that hover handlers swap the background back to NormalBrush. A test should click each panel's blank area and check that the right option index is chosen.